The explosion spawner stores each instantiated dot in a local variable that is never read. It also casts the result of Instantiate to GameObject for no reason. This clutters the loop and likely raises an unused-variable warning. The spawning behaviour should stay exactly as it is, but the code should be tidier.

In Explosion, the loop runs Explosion.amount times. Each pass picks random X and Y offsets with Random.Range(-0.2f, 0.21f), instantiates this.dots at the offset position with Quaternion.identity, and assigns the result to a local named gameObject after an explicit cast. Nothing reads that local. Its name also shadows the component's own gameObject property, which makes the later Destroy(this.gameObject) harder to read. The fix is to call Instantiate as a plain statement and discard the result, which drops both the local and the cast. I could keep a cast-free local, but that only moves the warning around.

The same cleanup fits elsewhere: the redundant casts on this.act in Gamemanager's SpawnWave, and the variables in both classes that are declared and then immediately reassigned. Behaviour must not change. A quick play test should confirm an explosion still produces the same number of scattered dots and then destroys itself.